In the Launcher's code list, the local variable that holds each row's status text (deleted, used or unused) has a cryptic abbreviated name, `stus`. It makes the row-building code harder to read and easy to mistake for a typo. Give it a clear, descriptive name. What each row displays and how it behaves should stay exactly the same.

For every code entry, the row-building loop reads `used` and picks a status string: "已删除" when `used` is 2, "已使用" when it is 1, and "未使用" otherwise. That string sits in a local called `stus`, which is then joined into the label text together with the code, the coin count, the redeemer's nickname when `used` is 1, and the creation date. The name is an unclear abbreviation of "status" and reads like a typo beside the well-named `bg`, `rw` and `cid` nearby. I will rename it to `status`. The variable is local and only read in the `t.Text` concatenation, so those are the only two places to update.

I need to confirm that `status` does not clash with another local or field in scope inside this partial `Launcher` class. If it does, the compiler will either reject it or quietly shadow the other one, so that still needs a check. Behavior does not change: the colors, bounds and text order stay as they are. A test, if anyone writes one, only needs to confirm that rows for `used` values 0, 1, 2 and some other value still show the same labels as before.